Under a culture that uses a comma as the decimal separator, such as German, the ion map settings control reports a wrong mass when it is initialized. For example, a product mass of 150.5 does not come back as 150.5 in the settings-changed notification. Masses must round-trip correctly whatever the user's regional settings are.

When the ion map settings control is initialized, it writes the precursor, product and neutral masses into their text boxes using "F4" and CultureInfo.CurrentCulture. Under de-DE, 150.5 therefore becomes "150,5000". Setting m_extraMassLabelCheckBox.Checked afterwards fires the check box handler, which sends IonMapSettingsChanged with attributes read back from those text boxes. That read-back probably parses with the invariant culture, or at least not in a way that matches the comma text, so the mass that is sent is not 150.5. I still need to look at the parsing path to be sure where it goes wrong.

I could make the parsing follow the current culture instead. However, the format and the parse have to agree, and I think the rest of the code treats these values as culture-neutral. So I will write all three masses with CultureInfo.InvariantCulture and leave the parse as it is. The visible cost is that German users see a point instead of a comma in these boxes. The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It initializes in Precursor mode with ProductMass 150.5 and asserts that the mass sent in IonMapSettingsChanged is 150.5. The precursor and neutral boxes get the same formatting fix.